The test file imports whole namespaces that both define names also used by Chilkat: System.Net.Sockets brings in a Socket and System.Text brings in a StringBuilder. Because of this, the tests have to spell out Chilkat.StringBuilder and Chilkat.Socket in full wherever they use them, which is noisy and easy to get wrong. I want the Chilkat types to be usable by their short names. The tests should keep compiling and behave the same as before.

The file opens `System.Net.Sockets`, `System.Text` and `Chilkat` together. The test bodies use `Chilkat.StringBuilder` as the buffer for `imap.FetchSingleAsMimeSb` and `imap.FetchAttachmentSb`, and they pass a `Chilkat.Socket` to `UseSshTunnel`. Written as plain `StringBuilder` or `Socket`, these names would match both the BCL types and the Chilkat types, and the compiler would reject them. That is why each use site carries the full `Chilkat.` prefix.

From the BCL namespaces, the file appears to need only `TcpClient`, `TcpListener` and `Encoding`, though I still need to check the whole file to be sure. I could add aliases such as `StringBuilder = Chilkat.StringBuilder`. I prefer to narrow the BCL side instead. I drop the two namespace-wide usings and import just those three types with type aliases. After that, `StringBuilder` and `Socket` resolve to Chilkat without any ambiguity, and new tests get the short names for free. `System.Net` stays imported, and I should confirm it has no clashing names with Chilkat.

The risk is some other BCL type from those namespaces that I have missed, for example `SocketException` or `NetworkStream`. Any of them would now fail to compile, which at least makes the problem visible. This is a partial class, so other parts of it in other files keep their own usings and are unaffected. Once the uses of `Chilkat.StringBuilder` and `Chilkat.Socket` are shortened, the existing tests are the check: they must compile and pass unchanged. No new test is needed because behaviour does not change.